The social test suite has no coverage of the family battle match notice. When the server sends match information for a family battle, the match screen should open and show the two competing families, with the right side's gathered count against its maximum. Without a test, a regression in this flow would go unnoticed.

The suite already drives other social jobs, such as team settings, by logging in, feeding a server message through Receive, and waiting with RunUntil for a panel to reach EUIState.Open. The family battle match flow, where LSSPROTO_FAMILY_BATTLE_FUNC carries a Proto_SC_FamilyBattle whose Type is "比赛信息", has no such test. I follow the same pattern rather than calling the panel directly, so the test exercises the real dispatch from the protocol handler to FamilyShowInfoPanel.

The message I build has a zone, a battle time and two BattleFamily entries with distinct names and counts. The right family gets 3 against a max of 30, so that the assertion can check left and right are not swapped and that the count text is formatted as "3/30". I check the left family name, the right family name and the right gathered count in one tuple. The panel is closed in a finally block so a failed wait or assertion does not leave it open for later tests. Whether the handler branches on the Type string exactly still needs a look.